The generated bindings for the BlueBottle remote service interface and its invoker cannot be extended from hand-written code in another file. Integrators need to add members or attributes alongside the generated `IBlueBottleService` and its invoker without editing generated output that gets overwritten.

Today `IBlueBottleServiceInvoker` is declared as a plain internal class deriving from `Java.Lang.Object` and implementing `IBlueBottleService`. The interface itself carries a `Register` attribute naming the Java type and pointing at the invoker type by its full name. Neither declaration is partial, so any extra code has to live inside these generated files. Marking both `partial` lets companion files add members. Moving the interface's `Register` attribute out of the generated declaration lets a companion declaration supply it instead. The invoker keeps its own `Register` with `DoNotGenerateAcw=true`.

Once the interface loses its `Register` here, something still has to provide the Java type mapping and the invoker link. That probably means a hand-written partial, and it still needs a look, because without it the runtime may fail to resolve the invoker. A test should confirm that an `IInterface` obtained for this service still wraps correctly and can be cast to `IBlueBottleService`. It should also check that both partial halves compile together without attribute duplication.